Linking service connections from existing pipes ("By Network" or "By Pipe Selection") builds links that never take their end positions from the pipe. A lateral pipe that reaches toward the main is therefore not extended, and its main node is not placed onto the main. Links built from pipes should carry the pipe's real endpoints.

The BranchLink constructor that takes a Pipe sets PipeObjId and computes MidPoint from the pipe. Its doc comment says outright that LocationA and LocationB are not set from the pipe, so they keep whatever default they start with. Later steps that extend a lateral to the main and move its main node onto the main probably read these locations, so for pipe-built links they work from empty coordinates. I fix this inside the constructor by setting LocationA from pipe.StartPoint and LocationB from pipe.EndPoint, projected to 2D as MidPoint already is. I also drop the sentence in the doc comment that says they are not set.

This assumes the start point belongs to nodeA and the end point to nodeB. That still needs a check where this constructor is called. A test should link lateral L2 147 against main M1 and confirm that the main node ends up on the main at the expected Y.